The custom controls code has collected small bits of clutter that make it harder to read. There are redundant namespace qualifiers, temporary variables that are assigned only to be returned or copied once, locals set to null right before they go out of scope, unused StringBuilder instances, a stray double semicolon, and vague names like datedraf or image. I want this tidied so the intent is obvious, with no change in what users see or in what gets saved to drafts.

In this file, the entry handler casts the sender to the fully qualified Xamarin.Forms.Entry. The short name Entry should do, as long as nothing else in scope brings in a clashing Entry type, and I'll check that. The customer lookup awaits JsonService.GetDrupalNodeDetails into a var and then copies it into a typed searchResult. I can assign the await straight to the typed dictionary. Later it nulls targetBundleTypeFound and searchResult just before they leave scope, and with no closures capturing them that does nothing for the GC, so I'll drop both. The indicator setup builds an ActivityIndicator in the local ai and then copies it to searchIndicator. I'll assign searchIndicator directly. The properties stay the same, including the iOS-dependent Scale of 1 or 0.5.

The sibling control files get the same treatment. CreatePickerContainer and CreateDynamic can return their StackLayout directly, the unused StringBuilder instances go, and the extra semicolon after GetTerms goes. The renames are datedraf to dateAndTimeValue, valformVal to switchValue, image to sameNameImages, and tempText to selectedEntry. I'll also drop the redundant cast in ((DateTime)dateTimeControl.DateRef.Date), but I need to confirm that Date is a non-nullable DateTime first, or it won't compile. None of this should change behaviour. So the tests should confirm that the draft date strings still come out as yyyy-MM-ddThh:mm:ss, that switches still save as "1" or "0", and that the customer lookup still fills the autocomplete container the same way.